The sent-packet tracking code in the DataAccess namespace no longer builds. The linked-list node type behind SentPackets now exposes its payload as a lowercase `value` field, matching the existing `next` field, and `.Value` no longer resolves. Loss detection, ACK processing and retransmission still read `.Value` on nodes. These reads should work against the node's current shape so the project compiles and acknowledgement and loss handling keep working.

Several routines walk the SentPackets list by hand. One starts at GetHead() and follows space.next, skipping packets that are not InFlight. Another matches AckRanges, collecting packets into AckedPackets and splicing them out with ReplaceNode. Others compare PacketNumber against LargestAcked, or pull frames through GetPacket().GetFrames(). Each step casts the node payload to SentPacket through `.Value`, while the same loops already use the lowercase `next`. Since the node type now calls its payload `value`, every one of those casts fails to compile. The fix is to change each access to `value` and leave the loop logic alone.

I could add a `Value` property to the node instead, which would keep the callers as they are. But that would give the node two names for one thing, side by side with `next`, so I would rather follow the node's naming here. That also means other files that read node payloads probably need the same rename, and I need to search the project for them. Behaviour should not change. The ACK loop still guards `iter != null` before each reassignment of p. Tests should check that acked ranges remove exactly the matching packets, that InFlight filtering and the LargestAcked comparisons stay the same, and that retransmission still gets the right frames.